The SSCC duplicate check when saving an inbound product transaction row only compares against child pallets and never against root pallets. A code already used by another root pallet therefore passes unflagged. The check should catch duplicates among root pallets, so SSCC codes stay unique where it matters.

Today the validation groups the row's SSCC codes and, for each distinct key, queries databaseContext.Pallets for a record that is not deleted, has FatherPalletId != null, belongs to a different InboundProductTransactionRowId, and has the same Sscc. The FatherPalletId condition is the wrong way round. It restricts the lookup to child pallets, so a root pallet elsewhere carrying the same code is never found. Pallets nested under a father presumably may share or inherit codes, which is probably why the check needs to ignore them rather than target them. I invert the condition to FatherPalletId == null and update the comment above it to say the query matches root pallets only.

The exclusion by the row's own Id stays as it is, so re-saving a row still does not flag its own codes. Deleted pallets also stay ignored. Tests should cover three cases. A code held by a root pallet on another row is flagged. A code held only by a child pallet elsewhere is not flagged. Saving the same row twice raises no error.